Record notifications are not being sent. Every notification routine looks up a record's email and SMS recipients by table name and entry ID, and then only sends if an address came back. The lookup seems to run, but the caller's address variables are still empty afterwards, so the email and SMS branches are skipped every time. The looked-up recipients need to reach the calling code, so that records with configured contacts actually trigger their email and SMS notifications across all record types.

Each notification routine in this file starts the same way. It sets msgTo and sysRef to "" and awaits Utils.GetEmailSmsAddress with data._TableName, data.EntryID and those two strings. It then checks msgTo != "" before building and sending anything. Strings are immutable and are passed here by value, and C# does not allow ref or out parameters on async methods. So whatever the helper finds can never reach the caller's locals. msgTo stays "" and the send branch is dead code. The same pattern appears in many other notification files, with names like emailTo/smsTo, EmailAddress/SMSAddress and lEmailAddress/lSms.

Making the helper synchronous so it can take out parameters would block on I/O. Writing results into a shared field would be fragile. I'd rather have the async helper return both values as a tuple and have each caller deconstruct it into its existing locals, for example (msgTo, sysRef) = await Utils.GetEmailSmsAddress(...). I keep the existing arguments in the call, so the helper's parameter list can stay as it is and the edit at each call site is small. The helper itself has to change to return the pair. Then every caller across the project needs the same update: each of the five routines here plus the other model files. Any call that still discards the result will compile and silently keep the old behaviour, so I have to look for that.

The helper should return "" rather than null when no contact is found. Otherwise the != "" checks would wrongly pass. A test should cover two cases. A record with configured contacts must produce non-empty email and SMS values and lead to a send. A record without contacts must return empty strings and send nothing.